Loading XML from a stream and sorting rating distributions both misbehave on bad or tied input. When the stream holds malformed XML, the XDocument loaders throw instead of reaching their existing null handling, and LoadXml swallows the parse error but still returns a document, so callers cannot tell a failed load from an empty one. The rating comparisons never return 0 for equal items, which breaks the contract List.Sort expects and can make ordering unstable or the sort fail. Loads that fail to parse should yield null, and equal items should compare as equal.

Today the two XDocument loaders call XDocument.Load(stream) directly, then check for null to close the stream and return null. Load does not return null on bad input; it throws, so that check never fires on a parse failure and the stream is left open. Wrapping the load and leaving xml_doc null on any exception lets the existing close-and-return-null path do its job. LoadXml already catches the exception but falls through and returns the half-built XmlDocument. I make its catch return null and rewrite its summary, which currently says failures are indistinguishable from empty documents. Any caller that assumed a non-null result from LoadXml probably needs a null check, and I still need to look through those callers.

For the comparers, SortRatingDistributionModel walks average, total count and most-rated value, then on the last key returns 1 for one direction and -1 for everything else, including exact equality. SortRatingDistributionModelByWeightedRating does the same with a single key. A comparer that says x<y and y<x for equal items is inconsistent, and List.Sort may throw or produce arbitrary orderings. On the final branch I return -1 only when the strict condition holds and 0 otherwise, rather than reordering the whole chain, because the earlier keys already resolve non-ties correctly. The summaries change to say that ties return 0.

Related changes in the same effort include catching broader exceptions in data conversion and JSON deserialization, and fixing the impossible 40000 range check. A test should feed malformed XML to each loader and expect null, with the stream closed for the XDocument paths. It should also check that comparing an item with itself, or with an identical copy, returns 0, and that sorting a list with duplicates completes with the expected order.